Several offline behaviours are wrong. A dynamic variable (PV, SV and the like) that is assigned to current, voltage, percent or "not used" still shows a pressure unit. Text-valued parameters can be given a unit. When the pressure unit changes, a value that two conversions both list, such as a SIL proof set point, is converted twice. A dynamic-variable value is converted even when its selector points at another quantity. LocalUserLevel does not follow the device's user role, so menu and button validity ignores who is logged in. All of these should be correct.

Today UnitSelector works like this when there are several unit selectors. It reads the label of the variable selector's entry and returns SU_Temperature_1 if the label contains "emperature". It returns SU_ScaledVariableUnit_1 if it contains "Scaled". Anything else falls through to SU_Pressure_1, which is why current, voltage, percent and "not used" all come out in pressure units. The assignment block also gives a unit to any parameter whenever a selector resolves. There is no way to clear a unit that a previous selection left behind, and no guard for string-valued parameters.

I will move the label-to-quantity mapping into a single static helper on DependencyValues. It lowercases the label and returns "SU_Pressure_1", "SU_Temperature_1", "SU_ScaledVariableUnit_1" or null. UnitSelector then becomes one expression. With no selected label it still returns the first unit selector; otherwise it returns Argument of that name. For a null name Argument probably yields null, but I need to check that it tolerates null rather than throwing. In the assignment I set the unit only when the value is not a string. When no selector applies but the rule does have unit selectors among its arguments, I set Unit to null and report the attribute, so a stale pressure unit disappears once the variable is switched to current.

The conversion needs the same helper. The alternative would be a second, private copy of the label rules, but that could drift from UnitSelector. I will add an IsAssigned check for values whose names start with "HO_". It looks among the arguments for the matching selector, built as "HO_" plus the fourth character of the value's name plus "VSelector_1", so HO_PvValue_1 maps to HO_PVSelector_1. The value counts as assigned when that selector selects no entry of its list, or when the helper maps its label to this dependency's own unit selector, DataObject.Name. A value without such a selector is always assigned.

Double conversion happens because each UnitConversionDependency runs on its own when the selector changes. A value listed by two of them is multiplied twice. The dependencies share no state, so I will keep a static ConditionalWeakTable keyed by the value object, recording the unit label it was last converted into. A dependency skips any value already converted into the target label. A weak table avoids keeping data objects alive after a device model is dropped. One edge case: the skip compares only the target label. That is correct for repeated runs of the same change, and a later change to a different unit converts again.

For LocalUserLevel, the rule is currently empty. I will compute it as the one-based position of STD_UserLevel_1's current entry in its enumerated list. This assumes the list rises from Operator to Development, so I should confirm the order. FindIndex gives -1 for an unknown role, which turns into 0. I will check only STD_UserLevel_1 as an argument. The access code and the "^." host paths have no mapping, so I leave them unread and an unresolved one does not block the rule.

The tests must change accordingly. Validity tests should set STD_UserLevel_1 to an entry code instead of writing LocalUserLevel directly. One should check that a guidance menu entry becomes invalid for a low role. The button test should move from a refusing role to a permitting one. The delete-table test no longer needs a level set. The unit test should add SILProof_SetPoint1_1, listed by two conversions, and assert it converts exactly once. I would also like a test showing that a PV assigned to current keeps its value and has no unit when the pressure unit changes.